The check-in copy routine reads rows from the MySQL sysoffice_checkin data and is meant to put copies into the local Access staging table that it has just emptied. Today it writes them back through the MySQL connection instead. The staging table stays empty, and the source data may get duplicate rows. The copies need to land in the Access staging table so that whatever reads from it gets the current rows.

Right now the routine opens a MySqlDataReader on the check-in data and builds a parameterised insert for each row. It queues the inserts in a List(Of MySqlCommand), because Connector/NET cannot run a second command while the reader is open. After dr.Close() it runs them. Each InsertCmd is bound to ObjKoneksiMySQL, so the copies go back to MySQL and never reach the Access table that the earlier delete cleared. The prebooking copy routine has the same fault and gets the same correction. Its comment says frmCetakPrebooking prints from the staging table, so this table probably feeds a report too.

The fix is to build OleDb.OleDbCommand objects on ObjKoneksiOLEDB instead. I will keep the queue-then-execute shape and the @p names. OleDb binds parameters by position, so the names are cosmetic, but the values are added in column order, so it still works. The inserts run after dr.Close(), so I open ObjKoneksiOLEDB just before the loop and close it after. I should check that the earlier delete leaves that connection closed. If an insert throws, the close is skipped, so the Finally block should probably close it as well. A test should pin down that the rows appear in the Access table and that no new rows appear in MySQL.